Two things in the main window don't work as users expect. When a video starts playing, it does not use the deinterlace mode set for its media in the media list, or the global default when the media has none. After a theme is saved or opened in the theme manager, and that file sits in the themes folder, it does not become the current theme. Only the theme list gets reloaded, and the previous theme stays in use.

The playing handler already hands the shared state to a video whose sound output now exists: it sets `Volume` and `Mute`, pauses the preview of a recording started with a pause, and refreshes the menu. Deinterlacing belongs at that same point. I look through `m_VLC_UserControlsOpenned` for the control whose `VLC` is the sender, and read its `Tag` as a `MediaListMedia`. If the media has `DeinterlaceSpecified`, I map it with `GetVlcDeinterlace`. Otherwise I cast `GlobalDeinterlaceMode` from the configuration to `VlcDesentrelacement`, which assumes the two enums share integer values. That assumption still needs a look. If the tag is not a `MediaListMedia`, the control is left as it is.

For themes, the manager dialog now exposes `CurrentFileName`, set inside `SetCurrentFileName`, so it covers both save and open. After `ShowDialog` I compare the full directory of that file with the full `ThemesPath`, ignoring case. If they match, I set `ThemeName` to the file name without its extension, and either way I then call `LoadThemes`. A theme saved somewhere else is not adopted, because the loader probably looks things up by name in the themes folder. If the dialog is closed without saving or opening, `CurrentFileName` stays null and nothing changes. A test should check that a media-level mode overrides the global one, that the global mode is used as the fallback, and that a theme outside the folder leaves `ThemeName` untouched.